Saving a record that changes a non-editable field sometimes crashes instead of returning a validation error. This happens when the stored value is empty and the incoming value is not: the check for unchangeable fields fails with a null reference. It affects plain non-editable columns and the phone-number and driver's-license fields. A FieldNotEditable error should be reported cleanly in every case, with empty values in the message wherever a side is missing.

In the non-editable branch, the plain-column check and the DriversLicense check are guarded by "currentData != null || newData != null" and then call currentData.Equals(newData). That guard lets through the case where currentData is null and newData is set, so calling Equals on the current value throws. The plain-column path has a second problem: it builds the error's FieldValue entries with currentData.ToString() and newData.ToString(), so a null on either side throws while the message is being built, even after the comparison. The PhoneNumbers comparison has the same Equals call on the current value. I still need to check whether it has the same guard, so that two nulls do not turn into an error once a null current counts as a mismatch.

My fix treats a null current value as a mismatch before Equals is reached, and switches the message values to Convert.ToString, which returns an empty string for null. I could use the static object.Equals(currentData, newData), which also handles nulls. But keeping the existing instance call on the current value is the smaller edit, and it clearly keeps the PhoneNumbers.Equals and DriversLicense.Equals behaviour the comments describe. Tests should cover five cases. A null current value with a set new value gives one FieldNotEditable error, with Result false in the phone and licence paths, and no exception. Both values null gives no error. Equal values give no error. Differing non-null values still give an error. In the plain-column message, the null side appears as an empty string.